When the shop screen is built, it hides several purchase-related elements up front, on the assumption that it always opens on ball 1 and that ball is unlocked. This duplicates the shop's own visibility handling and can go stale. Visibility should be left to the shop's runtime logic.

Right now, after the shop screen builder creates the buy-coins and video-button texts, it runs through a fixed set of components and deactivates each one. The set is VideoAdsforFreeballs, _Gettrialtext, unLockButton, _UnlockText, _RemainingVideos, _WatchedVideos, and the first entries of _WatchVideoInfoText and __WatchVideoInfoTexture. The comment justifies this by saying the screen opens on ball 1, unlocked, so whatever OnBallUnlocked hides should start hidden. That puts an assumption about runtime state into the construction code. If the starting ball or its lock state ever differs, or if the shop only re-shows some of these elements on certain paths, they stay wrongly hidden. I could keep the loop and tune its list, but that keeps two places deciding the same thing. So I'd rather drop the pre-hiding and let the shop state own visibility.

I still need to confirm that the shop sets these elements correctly when it opens, probably by way of OnBallUnlocked or a lock-state equivalent. If it doesn't, they could show for a frame on an unlocked ball. Only index 0 of the two arrays was touched, so the other entries already relied on runtime handling. A test should open the shop on an unlocked ball 1 and check that these elements end up hidden. It should also select a locked ball and check that the unlock button and video-ad elements appear.